The application's startup code keeps the repository manager and the main window view model in fields, but nothing outside the startup routine uses them. They live for the whole life of the app as if shared. The log-on view model also keeps its own copy of who logged on and whether log-on succeeded, next to the credentials object that already holds the logged user. I want the startup state to belong only to the startup path, and log-on status to have one source of truth.

At present the startup method creates a RepositoryManager, calls CreateRepositories(false), and builds a MainWndViewModel, passing the manager by ref. It then calls LogOn and shuts down if that does not return true. If it does, it calls CreateRepositories(true), shows the main view and loads the default firm. All of this goes through the private fields _repositoryManager and _mainWndViewModel. Each class member probably needs a check, but nothing else in the file seems to depend on those two fields. I plan to make them locals, so they no longer suggest shared state. Passing by ref still works with a local variable, so the constructor call stays as it is. The flow itself does not change.

In the log-on view model, LoggedUser and ValidLogOn are set only when IsValid succeeds. That copies data that _logOnCredentials.LoggedUser already holds. I will turn both into getters: LoggedUser reads through to the credentials, and ValidLogOn reports whether LoggedUser is not null. One edge case needs a look. If IsValid can fail after LoggedUser has been set on the credentials, ValidLogOn could now read true, so I should confirm the credentials keep LoggedUser null when validation fails. Tests should cover two things. First, a cancelled or failed log-on still reaches PerformShutdown. Second, ValidLogOn becomes true exactly when a user is actually logged in.